The hierarchy query methods in the database storage plugin keep assigning a result to a throwaway local such as `list`, `result`, `node`, `r` or `persistedNode` and then return it on the next line. This pattern recurs across the child, root, root-path, parent and node lookups and in the insert-or-update helper. It adds noise and makes the methods harder to scan. I want these methods to return their expressions directly. Behaviour must stay exactly the same: the same values, the same materialisation with ToList, and the same fallbacks to the base hierarchy.

Right now many public lookups in this hierarchy class end the same way. They build a value, store it in a local, leave a blank line, then return that local. This shows up in GetChildEntities (via GetChildEntitiesFromStorage), GetEntitiesByHierarchyName, the local function GetBaseNode inside GetNode, GetNodesByHierarchyName, GetParentNode, GetRootEntities, GetRootPathEntityPrimaryKeys and GetRootPathNodes. It also shows up in the method that returns whether a root key is among the ancestor keys, and in the nested helper that adds the generic node and calls tree.InsertOrUpdate. None of these locals is read twice or inspected before returning, so they add nothing.

Nothing is broken here. The need is readability. The intermediate names are generic (`list`, `result`, `r`), so they tell the reader less than the expression does. The blank line before each return splits what is really one statement.

I will inline each expression into its return statement and change nothing else. I must keep the shape of each expression exactly as it is. GetEntitiesByHierarchyName and GetNodesByHierarchyName return a lazy Select over tree.Nodes with no ToList. GetRootEntities, GetRootPathEntityPrimaryKeys and GetRootPathNodes do call ToList. Adding or dropping materialisation would change when the tree is enumerated and whether callers see later changes, so I leave it untouched. The same applies to Reverse() in GetRootPathNodes and to the Any predicate in the root-containment check.

I could go further and turn the one-line methods, or the GetBaseNode local function, into expression-bodied members. I am not doing that because several of these methods have TryGetValue guards and fallbacks to BaseHierarchy ahead of the final return. A uniform block style keeps the methods consistent with each other. I also keep the existing comments next to the returns, such as the note that saved children are not merged in, the one explaining the reversal relative to GetAncestors, and the one about an empty root list giving false. They still describe the returned expression.

There are edge cases to watch. In the insert path, the changes dictionary update and the _hierarchyNodes.Add call have to stay before the return, in the same order, so the side effects happen before InsertOrUpdate. Early returns like the `return null` when the hierarchy name is missing in GetEntitiesByHierarchyName, and the base-hierarchy fallbacks, must stay as they are. Evaluation order does not change in any method, because each local was assigned and then returned immediately. The names disappear with no other effect, since no other code can refer to method locals. Nothing outside these method bodies has to change.

Existing tests should pass without edits, and that is the main check. If coverage is thin, a test should confirm a few things. GetRootEntities and GetRootPathEntityPrimaryKeys should return materialised lists. GetRootPathNodes should return nodes from root down to the key, reversed from GetAncestors. GetEntitiesByHierarchyName should return null for an unknown hierarchy name. The root-containment check should return false for an empty root list. An insert should record the node in the changes map when one is supplied and should return the node that the tree persisted.